The eye prescription entry screen looks complete but much of it does nothing. The form does not set itself up on opening. Enter or double-click on a medicine in the suggestion list does not fill the line. The list does not hide when focus leaves it. Clicking the first column of the medicine grid does not remove the row. The add-medicine panel's save and close buttons, the save and new buttons, and Ctrl+S are all dead. Moving up or down through the grid also jumps the cursor to a different column. Every one of these actions should work as it reads.

Most of the event procedures in `PrescriptionEntry` have the right signatures but no `Handles` clause, so nothing ever calls them. This covers `lstproduct_KeyDown`, `lstproduct_MouseDoubleClick` and `lstproduct_Leave`, plus `DataGridView1_CellClick`, `dgv_CellClick`, `btnmedicinesave_Click` and `btnaddmedicineclose_Click`. The same problem exists in the other parts of the partial class: the `Load` handler, `Button1_Click`, `Button2_Click`, `btnnew_Click` and the form-level `KeyDown` for Ctrl+S. The bodies look reasonable. The Enter handler copies the selected item into `txtmid` and the rest of the line, the grid handler removes a row when column 0 is clicked, and the cell-click handler already guards against header clicks with `RowIndex < 0`. They are just never invoked.

I am adding `Handles` clauses instead of `AddHandler` calls in `Load`. One reason is that `Load` is itself unwired, so that approach would not work until it was fixed too. The other is that `AddPrescription` already wires its events with `Handles`, so this keeps the two forms consistent. Apart from `MyBase` events, `Handles` only compiles against `WithEvents` fields. `dgv` is declared `Friend WithEvents`, but I still need to confirm the same for `lstproduct`, `DataGridView1`, `btnmedicinesave`, `btnaddmedicineclose`, `Button1`, `Button2` and `btnnew`. I also need to check that the designer code does not already call `AddHandler` for any of these. If it does, the handler would run twice, and for `dgv_CellClick` that would remove two rows for one click.

`daH` is declared as a `SqlDataAdapter` with no `New`, so it is `Nothing` until something assigns it. Code that sets its command or calls `Fill` or `Update` on it would throw. Nobody hit this before because the save paths never ran. Now that the save buttons and Ctrl+S are wired, those paths will run. I am declaring it with `New` so the field holds a usable adapter from the start. I still need to check where `daH` is used, to be sure nothing depends on it being `Nothing` first.

The up/down navigation in the grid has a separate bug. After it moves the selection one row, it sets `CurrentCell` using `.FirstDisplayedCell.ColumnIndex`. That is whichever column happens to be scrolled leftmost, not the column the user was editing, so the cursor jumps sideways. It can also fail when `FirstDisplayedCell` is `Nothing`. The move-up branch is wrapped in a `Try`/`Catch` that hides this, but the move-down branch has no guard. Both methods already keep `intColumnDisplayIndex` for the column being worked in, so I will use that for the new current cell. `AddPrescription` needs the same correction, using its `slcell`. I should confirm that `intColumnDisplayIndex` holds a column index and not a display index that could differ from it. `.Item` expects the index.

I am not changing what the handlers do, only connecting them. The edge cases live in the existing bodies: Enter with no item selected, a header click in `DataGridView1`, and a click on a column other than 0 in `dgv`. The existing guards already handle these, so they should simply become reachable.

The tests should raise events the way the keyboard and mouse do, by invoking `OnKeyDown` and `OnCellClick` through reflection, because calling the handlers directly would hide a missing `Handles`. They should check the following:
- Picking a medicine with Enter fills the line.
- Double-click does the same.
- Leaving the list hides it.
- A click in column 0 of `dgv` removes exactly one row.
- The add-medicine save stores the medicine and refreshes the list through `pp_Fillmedicinemaster`.
- Close hides `gbmedicine`.
- Ctrl+S and the save buttons persist the prescription.
- Arrow navigation keeps the same column.